Managers across the codebase are reached through the verbose `Singleton<T>.Instance` form, for example `Singleton<GameManager>.Instance`. Every manager call site should instead use the shorter `T.Instance` form, with behaviour unchanged. This makes the code easier to read and keeps access to managers consistent.

In ResetManager's OnDestroy, the code calls Reset on GUIManager, AdsManager, BotManager, GameManager and WeaponManager, each through `Singleton<X>.Instance`. ManagersLoader, DataManager, the FSM state handlers, Weapon and the UI scripts use the same form. DataManager and WeaponManager inherit from `Singleton<DataManager>` and `Singleton<WeaponManager>`. So `Instance` is probably a static member on the generic base, and `X.Instance` names the same static through the derived class. The rewrite changes nothing at runtime. The call order, the PrefabPoolingSystem2D.Reset call and the base.OnDestroy call stay as they are.

This edit is a plain syntactic swap. I keep ResetManager's unguarded calls as they are and leave the null-safety question to a separate change. I still need to check that no manager declares its own `Instance` that would hide the base one. I also need to check that every manager used here derives from `Singleton<T>`. Tests only need to confirm that the project compiles and that scene teardown still resets each manager in the same order as before.